Relic investigations always hand out their reward list exactly once, so there is no way for an effect to raise what a relic gives. Resolving a relic should sometimes grant its rewards twice, with a chance set by the active effects. This lets perks and cornerstones make relics more rewarding.

When OnUpdate sees the investigation finish, it sets investigationFinished, adds each of model.rewards as a Good to state.rewards, logs, and fires OnRelicResolved. Nothing in that path asks EffectsService about rewards. Only the working time is adjusted, through GetRelicWorkingTime. So the service needs a per-relic query, GetRelicExtraRewardsChance, alongside the existing relic hook. The concrete implementation in EffectsService still needs a look to make sure it returns the chance on the scale that RNG.Roll expects.

I roll once per resolution, not once per reward. That way the whole bundle is either doubled or not, which matches "gives its rewards again". I scale each Good by a times factor of 2 or 1 rather than adding a second pass of entries. This assumes Good supports multiplying by an int, which I should confirm. A test should check that a chance of 0 leaves the rewards unchanged and a chance of 1 doubles every amount.